Across the Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local named `num`, which hides its purpose. Rename that local consistently so readers see it is the hash being built. Every hash value must stay exactly as it is today.

In this GetHashCode, the local starts at the offset basis -2128831035. For each of ArcOffset, ArcAngle, AngleInputChannel, WithinAngleArcChannel and InvertTest in turn, it is multiplied by 16777619 and XORed with that field's hash. The comment above already explains the mix, but the name `num` says nothing. Many sibling Ebx types repeat the same one-field or multi-field pattern with `num`, so I'm renaming it to `hash` everywhere to match how the comment describes it.

This is purely a rename. The constants, the field order, and the operator precedence (multiply before XOR) stay untouched. The variants that wrap in unchecked or widen through a long cast keep that form. The only renamed identifier is a local, so no callers are affected. A test should pin a few known GetHashCode results for fixed field values and confirm they match before and after.